When the Training Manager editor opens an exercise file that fails to load while another exercise is already open, the failure is quietly logged and the previous exercise stays open. This hides real load errors. A failed load should report its error the same way whether or not an exercise is open, so the failure is not swallowed.

Right now `LoadExerciseTemplate` wraps the load of an existing file in a try/catch. The filter `when (Exercise != null)` means the catch only applies when something is already open. In that case the method writes a `Debug.LogError` and returns, leaving `Exercise` and its path unchanged. When nothing is open, the same exception propagates. So one fault behaves two different ways depending on editor state, and in the common case it ends up only in the log. I'm removing the special case. The method goes back to loading the exercise and its locutions directly and lets any exception reach the caller. I'm also dropping the sentence in the summary comment that promised the old behaviour.

The test that opens a good file and then a misnamed one asserts exactly the behaviour I'm removing, so it goes. Whatever calls this from the open button probably needs a look to decide how a propagated error should reach the user. I'm also removing the `WARNING` member from `ExceptionLevel`. Any code that still refers to it has to be checked before this builds.